The cell template that builds each list card in this view names its labels title1, title22, title2, title33, title44, text5 and title555. These names say nothing about what each label shows, and the numbering looks random. Anyone reading or changing the card layout has to follow each variable back to its binding to see which one holds the staff name, the state or the delivery address. Each label should be named for the data it displays. The card's layout, bindings, fonts, colours and runtime behaviour must all stay exactly as they are.

The template builds a card from a header grid and a details stack. The header grid's first column holds a small label bound to StaffName. Its second column holds a horizontal stack with a type label bound to TypeString, a literal "-" label, and a label bound to StateString. Below the header, the details stack shows a bold 14-point label bound to Subject and a 12-point label bound to DateString. Next comes a horizontal pair bound to OrderNumber and OrderName1, then a label bound to OrderAddressDeliveryTextLine. Only typeLabel has a meaningful name. The others are called title1, title22, title2, title33, title44, text5 and title555, and the digits follow no pattern I can see.

I'm naming each variable after what its binding displays rather than where it sits. That gives staffNameLabel, stateLabel, subjectLabel, dateLabel, orderNumberLabel, orderNameLabel and deliveryAddressLabel. These match the existing typeLabel, so the template reads consistently. I considered positional names such as headerLeftLabel, but those break as soon as the layout moves. The binding paths, on the other hand, are what someone searching the template will have in mind. For OrderName1 I'm dropping the trailing digit in the variable name, because it is the only order name on the card. The binding path itself stays "OrderName1", since it must match the view model property.

This is a pure rename inside a single method. Every use of each old variable has to change together. That covers the construction, the SetBinding call, any HorizontalOptions assignment, and its entry in a Children collection or a titleGrid.Children.Add call. The dangerous spots are the nested collection initializers. stateLabel sits inside the anonymous horizontal stack after the dash label. orderNumberLabel and orderNameLabel sit inside the inner horizontal stack. subjectLabel, dateLabel and deliveryAddressLabel sit directly in the outer details stack. I'll keep every label in the same position and order so the rendered card is unchanged. The compiler catches any name I miss, because the old identifiers stop existing. It will not catch two labels swapped by accident, though, so I'll check each new name against its binding string.

Nothing else in this file should change. The FontSize, TextColor and FontAttributes values stay the same, as do the BackgroundColor "#E1F1FA", the grid cell coordinates, the FillAndExpand on the details stack, and the comments about the always-visible dash and the separator. These are locals inside the template factory, so no other file or XAML can refer to them. The same cleanup is being done elsewhere in the view models and the Droid project, such as removing the cef alias and renaming aux and c2. None of that touches this template, so I don't need to coordinate any shared identifiers.

The one edge case is behavioural: the dash between type and state still shows even when both bindings are empty. The renaming must not change that. I'm not fixing it here, because a rename should stay behaviour-neutral.

Automated tests for a rename like this add little. At most, a UI or snapshot check of the card would confirm that the header shows staff name, then type, dash and state. It would also confirm that the details show subject, date, order number beside order name, and delivery address, in that order, with the same fonts. A successful build plus a quick look at the list in the running app should be enough.